PaintStyle no longer fits the writing API that the rest of the serialization code uses. Its property-writing override and the ContentWriter calls inside it use names that the surrounding components no longer share. The result is that the style either fails to build or is skipped when its owner asks elements to write themselves. I want PaintStyle to plug into the same writing entry point and writer calls as its siblings. The serialized output must stay exactly as it is today: the same properties, in the same order, under the same conditions.

Today PaintStyle overrides a method named WriteProperties. Inside it, it opens an element and a property block on the ContentWriter, then writes each margin only when it differs from DefaultMargin. Alignment is written only when hasAlignment is set and the value is not equal to DefaultAlignment. The six flags (showCaption, showFrame, showLabel, showGrid, showShadow, showBorder) are written only when true. Finally it closes the property block and the element. That logic is fine. What is stale is the vocabulary. Nearby code now drives elements through WriteTo: PostTable calls item.WriteTo(writer) on each RenderableElement, and a form field calls appearance.WriteTo(writer). ContentWriter is used there through cin, nna, nmz, nmx, nnb and pjn, not BeginElement or WriteProperty. So PaintStyle's override probably no longer matches the base member it is meant to replace. Its writer calls probably no longer resolve.

The fix is to rename the override to WriteTo and map each writer call to its counterpart. The element opens with cin(this) and the property block with nna(). Closing is nnb() then pjn(), mirroring PostTable.Serialize. I considered adding forwarding shims on ContentWriter that keep the old descriptive names. That would leave two parallel APIs, and other callers are already moving to the new one, so I am not taking that route. The short names are unclear in meaning, so the mapping has to follow how PostTable and the field writer use them rather than guesswork.

The subtle point is the property overloads. The margin and alignment values go through EnumLabels.GetLabel and are strings; PostTable writes its string value with nmz. The flags are booleans, and PostTable writes a non-string value with nmx. Today one overloaded WriteProperty handles both. Now I have to pick nmz for labels and nmx for flags explicitly, or a bool could land on the wrong overload. The order of properties, the StringTable keys, and every condition must stay untouched. The hasAlignment check and the write-only-when-true rule for flags are what readers rely on for defaults. Whether FontComponent actually declares WriteTo as overridable, and whether any caller still invokes WriteProperties, still needs a look.

A test should serialize a default PaintStyle and confirm that only the open and close markers appear. It should check that a style whose alignment is marked set but equal to DefaultAlignment writes no alignment, and that a non-default margin writes its label. It should also check that a true flag writes its boolean while a false one writes nothing. The output should match what the old code produced, byte for byte.